The test helper's element search carries its own private recursive walk of the element tree, duplicating traversal the element model probably already offers. Find should rely on that shared traversal so there is one definition of "all elements under the project" to maintain.

Today Find walks the tree with a private static iterator, Descendants(BaseElement), which yields the element itself first and then recurses depth-first through Children, yielding each subtree in order. Find filters that sequence with OfType<T>() and returns the first element meeting the optional condition. I want Find to call the Descendants() that BaseElement probably already exposes, as a method or extension, and to delete the local copy. That keeps traversal rules in one place rather than having tests quietly diverge from production code.

The risk is semantic drift. The local version includes the root Project itself and visits nodes in pre-order, and First picks whichever match comes earliest, so I still need to check that the shared Descendants() also includes the starting element and uses the same order; if it skips the root, a Find for the project's own type would change or throw. A test should pin down that Find returns the root when it matches and returns the same first match in nested trees as before.